Two export actions in this Web API controller each build a project-detail PDF: one for a live project and one for a project history record. Both use local variable names that are misleading or meaningless, such as ListData22, ListData32, ListData3, act, projectTypeDesc (which holds an id, not a description) and fullFileNameXLS2 (which holds a .pdf path). This makes the two methods hard to read and easy to misuse when they are edited. Rename these locals so each name says what it holds. The behaviour, queries and output files must stay exactly the same.

Both export methods follow the same pipeline. They query the progress-chart rows joined to OR_Person, look up the enum type id for the "项目" / "客户类型" entry, and build the stage-task table by matching DV_StageTask entries against PR_ProjectTask rows. They then fill a template, write the Excel stream to a .xlsx file, convert that to PDF, delete the temporary files and return the PDF. The logic is fine. The trouble is the names.

The names mislead. ListData22 is the List<Item2> that gets fed into the model's ListData2 property. ListData32 holds the Item3 progress rows that go into ListData3. Meanwhile local variables called ListData3 and ListData2 hold unrelated things: all stage tasks, and the project's task rows. So someone reading "ListData2" inside the loop easily confuses the raw PR_ProjectTask list with the model's ListData2, which is actually the built Item2 list. projectTypeDesc takes the Id of a BA_SysEnType row and is compared with IdType, so it is an id, not a description. fullFileNameXLS2 is the .pdf path, and act is a FileStream.

I plan a pure rename in both methods, kept in step so the two stay easy to compare. The new names are progressList, projectTypeId, taskList, stageTasks, projectTasks, fileStream and fullFileNamePDF. I am leaving the model property names ListData1 through ListData4 alone. They probably bind to placeholders in the Excel template, so renaming them could break the export. IdList, ListData1 and ListData4 also stay as they are; the confusing names are the ones that clash or lie. I am also not restructuring anything at this point, for example adding using blocks around the FileStream and BinaryWriter, or swapping the repeated FirstOrDefault lookups for a dictionary. Those are real improvements, but they change behaviour or disposal timing, and I want this change to be obviously behaviour-neutral.

The main risk is shadowing or a name collision. The new locals must not already exist anywhere else in either method. In particular, fileStream must not clash with anything later in the method, and taskList and progressList must be unused in scope. After renaming I will also check that every use switched over: the loop's FirstOrDefault calls, the two object-initializer assignments, the Close call and the pair of PDF conversion and deletion calls. If the old name fullFileNameXLS2 were left in one spot, the code would fail to compile. That means the compiler should catch any miss rather than letting the wrong file be deleted silently.

Nothing outside this file should depend on local variable names, so no other code needs changes. Because the two methods are near copies, I will do each edit twice and compare them afterwards. One intended difference is that the history method filters progress rows by IdProjectHistory == data.Id, and that filter must survive unchanged.

For verification, a test, or at least a manual check, should show that both endpoints still return a PDF with the same stage-task rows, finish flags ("是"/"否"), memos and progress rows as before. It should also confirm that the temporary .xlsx and .pdf files are still removed from the output folder. A build without new warnings covers the rest.